When a grouping's page-break settings come as two separate flags, one for a break at the start and one for a break at the end, the result depends on the order they are read in. A false value for one flag wipes out a true value the other flag already set. For example, a start break followed by "no end break" ends up with no break at all. Each flag should only clear its own side, so both read orders give the same BreakLocation in the serializer and in the surrogate reader.

Two handlers with unclear names fold the flags into groupingResult.PageBreak.BreakLocation. The documentation suggests the first handles the end-side flag and __n54f6c2c8befae0d0c8ac7725 handles the start-side flag. The true branches already merge correctly: Start becomes StartAndEnd, and End or Between becomes StartAndEnd. The false branches do not merge. In the end-side handler, false maps StartAndEnd to Start and everything else to None, so a Start set earlier is lost. In the start-side handler, false maps StartAndEnd to End and everything else to None, so a Between set earlier by a true end flag is lost.

The fix is to make each false branch remove only its own side. For the end flag, StartAndEnd and Start both become Start, and End, Between and None become None. For the start flag, Start becomes None, StartAndEnd becomes End, and any other value (End, Between, None) stays as it is. I keep the existing if/else shape instead of adding a general bit-mask helper. BreakLocation is not a flags type here, and Between has no clean bit meaning, so explicit cases are clearer. One edge case: a false start flag keeps Between as Between rather than turning it into End. That matches how the true branch already treats Between as an end break.

The surrogate reader in the other file, including ReadPageBreakAtStart, has the same false-branch logic, so it needs the same change. Otherwise the two read paths would disagree. I also update the doc comments on both handlers. Tests should read every combination of the two flags (true/true, true/false, false/true, false/false) in both orders. Each combination should give the same BreakLocation in either order, and start-only must come out as Start, not None.